In the booster menu, cancelling a booster pick is broken. After a player taps a booster in the collection, picks it to change a slot, and then cancels, the menu should go back cleanly to browsing. The picked copy should be gone from the exchange area, the saved selection should stay as it was, and the full collection should be shown again, just as after a finished exchange.

Today CancelSelection hides the instruction and walks the catalogue buttons, reactivating every one except m_selectedCollectionButton, then deals with the selection slots. It never stops the in-flight move of m_exchangeCollectionButton, never destroys that copy, and never sets m_state back to browsing. So the copy stays in the exchange area, the panel stays in the selecting state, and the catalogue ends up only partly restored rather than rebuilt. I'll cancel m_moveExchangeCollectionButton, destroy the exchange copy and null the field, then call RefreshCollection as the finished exchange path probably does. That path rebuilds the collection properly, so I won't patch the visibility of individual buttons. After that I'll set the state to browsing. The slot handling that follows stays as it is, and the saved selection is not touched.

The test should pick items[0] and let the animation run partway, then cancel and run on. It should then assert the browsing state, no BoosterButton under m_exchange (inactive ones included), and an empty PlayerProfile.SelectedBoosters. It should re-query the catalogue grid and expect 21 items, since the old references are stale after the refresh. Finally it should pick again and finish a normal exchange into slots[0], to show that a cancel leaves the panel usable.